When a file download fails or the server answers with an HTTP error status, the operation can leave the output file open. An error response can also be reported as a successful download. Downloads should always release the file, and any response status of 400 or above should count as a failure.

Right now the completion path only checks `request.isError`. If that is false, it marks the operation `Succeeded`, so a 404 or 500 whose body was written to disk looks like a good download. The file stream inside the download handler is flushed and closed only in `CompleteContent`. That callback probably doesn't fire on transport errors or aborted requests, so in those cases the `fs` handle stays open and the file stays locked.

I'll give the handler an internal method that closes `fs`, and call it on the completion path before any branching, so the file is released no matter the outcome. `CompleteContent` keeps its own close. That means the stream can be closed twice. I'm relying on `Close` being harmless on an already-closed stream, which is standard for .NET streams, though I should confirm what `fs` actually is. After the `isError` check I'll add a branch that turns `responseCode >= 400` into an `AriesHttpException` with `Reason.Unknown` and the text "HTTP " plus the code.

Tests should pin three things. A 404 yields an error, not success. A transport error leaves the file unlocked. A normal 200 still succeeds.